The shared client-data object that every visual element receives through SetClientData, and keeps in ami, is hard to read. Its type and the members elements touch all the time have short, unclear names: agg for the global painting and invalidation data, cb for the paint buffer, agk for the input and focus data. That makes the painting, invalidation and focus code in each element hard to follow and review. The type and those three members should carry descriptive names, and this native control element should be written in terms of them so it keeps building and behaves exactly as it does today.

This native control element reaches the client data through its ami reference in several places. The paint paths set device from ami.cb and painter from ami.agg.ahg, and the first asks ami.agg.ahg.rb whether the child slot rectangle needs drawing at all. The second paint path also maps the surrounding rectangle through ami.agg.ahg.sw. The update routine compares a state checksum with the client slot's agu. When they differ it invalidates the new rectangle through ami.agg.bx.tf, stores the checksum masked with 4294967295L, and also invalidates the old ce rectangle when Ca reports the two are not equal. The rectangle helper loads a read rect through ami.agg.ahg.rt and builds the rect from ami.agg.ahg.re. SetClientData casts the incoming IVisuStructClientData to Dz before handing it to the base class.

The type itself is being renamed to ClientData2, with agg becoming GlobalData, cb becoming PaintBuffer and agk becoming InputData. Every element that declares ami with the old type or reads the old members has to follow, or the generated visu code stops compiling. Other elements get the same treatment: ami fields and SetClientData casts, ahg calls through GlobalData, and focus handling through InputData.afe. This file only uses GlobalData and PaintBuffer, so InputData plays no part here.

I could keep the old member names as forwarding properties, or add an alias so Dz still resolves. That would let this file stay untouched. It would also leave two names for one thing and make the rename pointless for readers. It would keep the old names in use, too, which is the unclear state the rename is meant to end. So I rewrite every reference directly. I leave alone the names hanging off those members, such as ahg, bx, rb, rt, re, sw, tf and djw, and the slot members ca, cc, agu and ce. They are not part of this step. Renaming them at the same time would make the change much harder to check as a pure rename.

The cast in SetClientData matters most. It must name ClientData2, because the base class overload probably now takes that type. A stale cast to a type that no longer exists fails to build. A cast to a similarly shaped type could pick the wrong overload. I also need to check that the element assigns ami somewhere consistent with the base class, since this override only forwards qo and then runs the empty hwx check. The rest is mechanical, but each hunk must keep its receiver exactly as it is. Calls such as rb(refRect, ami, GlobalContext) pass ami itself, and that argument stays as it is. The painter.sf calls on the local painter are also untouched.

Other generated files with ami fields or Dz-typed members still need a look, along with any code that reflects over member names or serializes the client data by field name. A rename there would be a silent behaviour change rather than a compile error. I will search the whole project for Dz, .agg, .cb and .agk and leave no stragglers.

For tests, a clean build of the generated visu assembly is the first check. Beyond that, a test should pin down that painting this element still draws only when rb approves the slot rectangle. It should also confirm that a checksum change invalidates both the new rectangle and, when the two are unequal, the previous one, and that agu ends up holding the masked checksum. A SetClientData round trip should leave the element holding the same client data object it was given.